In the ranking list, the code that places a team's two inactive riders inside a gate stores their computed times in variables named as if they were distances. That naming misleads anyone reading or changing this logic. The values should be named for what they are, gate times, and the behaviour must stay exactly the same.

In the RankingList method that handles gates, once a team has at least three recorded times (indexes.Count below 3 skips it), the code mirrors the gap past the third rider. The third rider's time plus the gap to the first rider gives one inactive rider's time. The third rider's time plus the gap to the second rider gives the other's. The comment's example says times 100, 110 and 130 give 160 and 150. These values are read from gate.CyclistsTime and passed to AddFakeRiderInsideGate as times. Yet the locals are called distanceToRider1 and distanceToRider2, which suggests a spatial gap to some rider rather than an absolute time.

I am only renaming them to inactiveRider1Time and inactiveRider2Time. This ties each value to the rider in team.InactiveCyclists it belongs to, and says it is a time. The arithmetic and the call order stay as they are, so no test needs to change. A check that 100, 110 and 130 produce 160 and 150 would still pass. AddFakeRiderInsideGate's parameter name may carry the same confusion and is probably worth a look.